The shift request logic still looks up the request type from the SDS table. This includes the code that finds the "Shift"-nature type when creating or appending shift request headers. Request types are now meant to live in our own DRABETRO-prefixed shift request type table. Until every lookup reads from that table, new requests can get a wrong or missing type. Every place that picks the request type should use the new table.

Right now this method declares `srt` as an `SDSShiftRequestType` buffer. Inside the `ttsbegin` block it does a firstonly select on that buffer, filtered on `ShiftNature` equal to `SDSShiftNature_Values.Shift`. The result decides which request type the shift request header gets. The need is simple: request types should come from the DRABETRO shift request type table, not the SDS one. I could keep the SDS buffer and copy data across, or map one type to the other. But the table has the same shape: it still has a `ShiftNature` field keyed by `__k_ShiftNature_ID`, and it is still filtered with the `SDSShiftNature` enum. So the cleanest move is to swap the buffer type, the `new` call, the alias `type3`, and the field-ID reference. The enum and the rest of the method stay as they are.

The same swap has to happen elsewhere. That includes the form handler that creates shift assignments and the swap-request code, which also filters on `ShiftSwapNature`. It also covers the other header-creation path with the identical select. I should still check that whatever later reads `srt` (probably its RecId stored on the header) expects a record from the new table, and that foreign keys on `SDSShiftRequestTable` point there too. A test should pin down that creating a shift request picks the Shift-nature record from the new table. It should also cover what happens when no such record exists.